The form code that reads device registers and turns them into checkbox, radio-button and text-field states uses names that say nothing. Every bitmask read is held in `value1`, and the attributes output is `attr1` even when there is no second one. The presence-mode, edit-mode, input, serial-port and output readers then test bits against `value1`, which makes the register layout hard to follow next to the comments. I want these reads to use names that say what the value is, matching the sibling forms. Nothing the user sees or that the device receives should change.

Each reader in this form works the same way. It registers one or more variables with `CreateAndRegisterVariables100` and refreshes them through `mDriver.UpdateItem`. It pulls the word out with `GetInt64(ValueSelection.PresentationMask, out attr1, ValueTransformation.ProductionMask)`, casts it to `UInt16` or `Int16`, and tests it. The presence-mode checkboxes read register 45, the edit-mode checkboxes read register 44, digital input 1 reads register 25, and the serial parity and stop bits read register 4. `setmodes` reads register 45 and then register 22. In every one of these the result is a bit field, yet it is named `value1`. The `RuntimeValueAttributes` out variable is `attr1`, although no method declares a second one.

The fix is a naming change only. Where the word is used purely as a set of flags, I rename `value1` to `bits`, which is the name used for the same kind of word in the other forms. I rename `attr1` to `attr` everywhere in this file, because the suffix suggests a sibling that does not exist. I leave every mask, comparison, cast and assignment alone: the `0x01` to `0x400` tests, the `(bits & 0x03) == 0` check for "None", and the order that lets Odd override Even. Bit 9 (0x200) of register 44 also stays unmapped, as its comment says.

I do not rename the output reader that reads registers 9 and 10 in the same way. There `value1` tests bit 1, the manual overheat flag, and `value2` supplies the low byte for the value field. The two names are paired, and calling only one of them `bits` would read worse. That method only gets the `attr` rename. The temperature reader over registers 11 to 19 holds signed numbers, not flags, so `value` through `value11` stay as they are and only `attr` changes. I could have pulled the repeated `GetInt64` call into a helper, but that goes beyond a rename and makes the change harder to review.

The one spot that needs care is `setmodes`. It reuses the same local for register 22 after register 45, so both the second assignment and its five bit tests must move to `bits`. Each method is its own scope, so `bits` and `attr` cannot clash across methods. Because the declarations themselves change, any use I miss will fail to compile rather than quietly read stale data. That makes a clean build a reliable check for completeness.

In the sibling forms, the serial-port and input readers move from `long1` to `bits` with `attr`. The module-id and address readers move to `moduleId`, `status` and `addressRegister`. One of those forms switches to `bits` but keeps `attr1`. Whether to align that one too still needs a look, but it is not required for this file to build.

A test should prove that behaviour is unchanged. Feed known register words and check the controls they set. Bit 0x01 of register 45 must tick both Comfort and Day. A register 4 value of 0x03 must show "Odd", and 0x00 must show "None" and "One". Register 25 with 0x400 must show "Normally open". Register 10's low byte must appear alone in the overheat value field. The temperature readings must keep their hundredths scaling, including the field divided by -100, where 300 shows as -3.00.